The override-filter enum that decides which default levels apply to a work type's fields uses all-caps member names such as WORKTYPE and DEFAULTS. These clash with the naming used elsewhere in the codebase, and DEFAULTS does not say which level it refers to. Readers of the field-loading code in WorkType have to guess that it means the global, field-level defaults. The members should follow the usual PascalCase convention, and the lowest level should be named Global so its meaning is clear. Callers compare against these members directly, so the rename is visible to them. Which defaults get applied for each filter must not change.

The field-loading methods in WorkType decide which default layers to keep by comparing the incoming filter against members of EOverrideFilter. Boolean and numeric fields clear their work-type values when filter is below WORKTYPE. Numeric fields clear the default, range and step together. Text, enumerative, numeric-enumerative and profile fields resolve their work-type default only when filter is above DEFAULTS. Every kind of field applies material-level defaults only when a material is given and filter is above WORKTYPE. All of this relies on the enum's ordering and not just its names.

The problem is naming. WORKTYPE and DEFAULTS are shouting-case, which is unusual for C# enum members. DEFAULTS is also vague, because every level here is a kind of default. What the code means is the bottom layer, the field's own global defaults, with nothing from the work type or material applied. I want these members to be WorkType and Global. The comments that name the levels should change with them, so a comment reading "ordered below WorkType" matches the identifier it describes.

I'm doing a straight rename rather than adding PascalCase aliases with the same values next to the old members. Duplicate-valued enum members make ToString and switch statements ambiguous, and they leave two spellings in use indefinitely. Since the comparisons in WorkType use relational operators, the rename only works if the underlying values and their order stay exactly as they are. Global must stay below WorkType, and whatever material-level member exists must stay above it. I'll check the enum definition to confirm I'm changing names only and not reordering members or setting explicit values differently.

There are edge cases beyond the compiler. If any configuration, JSON or database column stores the filter by name instead of by number, the old strings will no longer parse. That needs a look before I finish, and it may need a mapping or a migration. The same goes for any reflection, XAML binding or string comparison that uses the member names. The other members of the enum should probably get the same treatment in the same change, so the enum doesn't end up with mixed conventions. The text of the comments that explain which levels are cleared stays the same apart from the identifier.

Other files reference these members too: the enum declaration itself and the callers that pass a filter into the WorkType methods. They all have to be updated together, or the build breaks. Renaming the symbol with the IDE should catch the compile-time references. The string-based uses mentioned above have to be searched for by hand.

A test should pin down the ordering, asserting that Global is less than WorkType and that the material-level member is greater than WorkType. A single reordering would silently change which defaults apply. Beyond that, for each field kind I'd check behaviour at each filter value with a material linked to the work type. At Global, boolean and numeric work-type values are null, and text-like fields keep no resolved work-type value. At WorkType, work-type values are present but material values are not. Above WorkType, material values appear when the WorkTypeMaterials link exists and are left as the field copy has them when it does not.